When the load-to-motor mass inertia ratio check passes, the motor sizing result is wrongly flagged as a warning. When that check itself reports a warning, nothing is flagged. The sizing status should show a warning only when the inertia ratio check actually warns, so users aren't misled about valid selections.

Right now, when storage yields a non-null MotorDimensioningStatusLoadMotor for the sizer device, the rule sets status to CalculationResultType.Warning whenever Ok_Mot_Mass_Inertia_Ratio equals ValidationResult.Ok. Every other value maps to None. That is inverted. A passing ratio produces a warning and a warning-level ratio produces nothing. The comment "Mass Inertia Ratio check" and the ternary both point to a simple mapping meant to surface the check's warning, so the fix is to compare against ValidationResult.Warning instead of Ok. Negating the existing comparison would be wrong, because that would also turn any other ValidationResult values into warnings.

Values other than Ok and Warning probably exist, possibly an error state. With this comparison they yield None. Whether an error should escalate beyond a warning needs a separate look and isn't part of this fix. Tests should pin down that Ok gives None, Warning gives Warning, and a missing or null status object leaves status untouched by this block.